The NewGamePlay gameplay code is hard to read because of sloppy naming and leftover noise. The tutorial flag is spelled tuTorialComplete. In the customer-spawning and order-picking code, locals have names like cloneCustomer, food_indexer_check, made_valued_from_method_1 and me, which say nothing about what they hold. Instantiate results are cast to GameObject twice in a row. I want these names to say what the values mean and the redundant casts gone, with gameplay behaving exactly as it does today. This is a readability cleanup so later changes to spawning and ordering are less error-prone.

In createCustomer the code picks a random prefab from customers and stores it in cloneCustomer. That name suggests an instance, but it is the template that Instantiate copies. It then calls Array.IndexOf on availableOrderForCustomers for the chosen product ID and keeps the result in food_indexer_check. That value is a seat position, or -1 when no seat has ordered the product, yet the name reads like a food index. made_valued_from_method_1 holds the re-rolled food index returned by MakeMeNumber. Inside MakeMeNumber, the filtered candidate indices live in a variable called me. None of these names helps whoever reads the ordering logic next.

The renames follow the meaning. cloneCustomer becomes customerPrefab. food_indexer_check becomes orderedSeat, since it is compared against _seatIndex. made_valued_from_method_1 becomes newFoodIndex. me becomes possibleNumbers. The condition _seatIndex<orderedSeat together with the Count > 1 guard stays the same, and so do the -1 check before overwriting food_indexer and the log strings. I'm leaving food_indexer itself alone because it is used further down in code I'm not touching in this pass.

The tutorial flag tuTorialComplete is a private field of the partial class NewGamePlay. Renaming it to tutorialComplete means every partial file that reads or writes it has to change together, or the build breaks. That covers the field declaration, the tutorial start/else branch, the Start-time log and the check that launches TutStart, Update's guard around TutUpdate, the log inside TutStart, the use in createCustomer, and the place that sets it to true when level_tutorial_value hits -5. I'll search the whole project for the old spelling before finishing.

The casts read (GameObject)Instantiate(...) as GameObject, which casts twice. I'll drop the leading hard cast and keep the as GameObject form that other partial files already use. This changes behavior only if Instantiate ever returned something that is not a GameObject: the hard cast would throw, while as yields null. Since TextFlyZone and the customer prefabs are presumably GameObject fields, I don't expect a difference, but that is worth a quick check.

Alongside this I'll tidy a few related spots. The popup locals named Instant in the other food-box handlers become popup. The * 1.0f in WaitForItemPrepare goes, because the implicit int-to-float conversion gives the same value. A redundant ToString() on btnName in a path concatenation goes too. In OnPhoneCallingButt, val1 is assigned and then reset to 0 without ever being read, so it is dead. I'll remove it and fix the summary comment so it no longer mentions val1.

There is no new behavior to test. The check is that the project compiles with no reference to tuTorialComplete left, and that the tutorial still starts and completes. After the tutorial, spawned customers should still get varied orders when several products exist. When every product is already on order, MakeMeNumber should still fall into its catch and return -1, leaving food_indexer unchanged. A play-mode check that spawns customers with one product and with several would pin this down.